The reservation settings form throws a NullReferenceException as it opens. When the grid's data is bound, its overlay combo boxes (Yes/No, number, section) are bound too and fire their selection handlers before any grid cell is current. The form should open cleanly so the reservation settings can be edited and tested.

The SelectedIndexChanged handlers for the overlay combos write the combo's text into dataGridView_Data.CurrentCell.Value and Tag. This covers the Yes/No handler and cmb_Number and cmb_Section. The handlers assume a cell is always current. That holds once a user is editing, but the combos are also bound, and so select an item, while the grid's data is being bound. At that moment CurrentCell is still null, so the dereference throws. A null check at the top of each handler is the narrowest fix. I considered detaching the handlers during binding and reattaching them afterwards, but that is easy to get wrong and would need changes wherever binding happens. When no cell is current there is nothing to write, so returning early loses nothing.

All three handlers need the check, including the Yes/No one that compares localized text. A test should open the reservation form through the console and confirm it loads without throwing. It should also confirm that picking a combo value while a cell is current still sets both Value and Tag.